In the competition bracket view, cells that have no sheet behind them crash the screen when the cell looks up its feeding bout or when its bout action is triggered. A sheet whose first bout cannot be found crashes the same way. In some position 1 and position 2 cells, the judoka shown also comes from the wrong bout. Empty cells should quietly do nothing, and each cell should show the competitor from its own bout.

In the participant lookup switch, the position 1 branch first takes `_combat.vainqueur`. When there is no winner, though, the fallback reads `combat.participant1`, and position 2 reads `combat.participant2`. That is a different variable from the `_combat` the rest of the branch uses, so the judoka and the matching `participants` entry can come from an unrelated bout. I'll switch both fallbacks to `_combat` so the whole lookup works from one bout. In the previous-sheet lookup, the old comment claimed only a non-null `_feuille` reaches the ref1/ref2 ternary. That is true, but the other branch still dereferences `_feuille`. When `_feuille` is null the ternary falls through to `_feuille.reference`, and the `FirstOrDefault` also reads `_feuille.phase`, so it throws. A cell without a sheet has no feeding bout, so returning early is right. Making the ternary safe instead would still leave the `_feuille.phase` access. After the guard the null arm of the ternary can never run, and I leave the expression as it is.

The bout-action method opens a `JudoEntities` context and then reads `_feuille.phase` and calls `_feuille.getCombat1(ctx)`. Both fail when there is no sheet, so I return inside the `using` before touching either one. `getCombat1` can also probably return null, so I check `combat == null` first, before the existing `phase.etat < 3` and empty-participant checks. Tests should cover a cell with a null sheet in both paths, a sheet whose first bout is missing, and a position 1 cell with no winner, which should show `_combat.participant1`.